When the cash-up data is loaded after the cash, card sales, additions and deductions have been typed in, the calculated total shows only the receipts and the difference is not refreshed. After a cash-up is saved and cleared, the next one can still count the previous receipts. Both totals should always reflect everything entered, whatever the order.

Right now, when the summary grid is filled, the receipt values are summed into totalAll, and lblCashUpTotCalculated is set straight from that sum. totalAll is also kept in totalFromData as the receipts-only base. Card sales, additions and deductions are only folded in by the leave handlers, which probably use CalcCashUp_TotCalculated and CalcCashUp_TotDifference. So if those amounts are entered first and the data is loaded afterwards, the label drops them and lblCashUpTotDifference keeps a stale value. The fix is to store totalFromData first and then set both labels from those existing calculation helpers, formatted the same way the handlers format them, rather than duplicating the arithmetic here. I still need to check what the last FormatToDecimal argument does, since I'm switching it to true to match.

The clear routine resets the labels but not totalFromData, so the next cash-up's difference still includes the last receipts. It needs resetting to 0 there too. The test should enter the amounts before loading the data and expect a difference of 60.00. After saving, it should type 30 cash and expect 30.00.